After a quest is completed and the game is closed and reopened, the completed state is forgotten. The quest button goes back to showing an active quest, and the wait-then-replace flow does not pick up cleanly. A completed quest should pay out once, stay marked completed across restarts, and be replaced by exactly one new quest when the wait is over. The quest system should also keep working after a level reload.

Right now `QuestManager.Instance` adds the component to `SceneController.Instance.gameObject`. The scene controller probably does not survive a level load, so the manager and its state would go with it. `QuestControl` is kept across level loads, so I'll host the manager on `QuestControl.Instance.gameObject`. A reload such as "Again" then leaves the same manager alive.

The bigger gap is that `QuestManager` never tells `QuestControl` anything. The button's `CurrentStatus` is a plain field that starts at `Set` on every launch. I'll have the manager set it to `Completed` right after `QuestCompleted = true`, and to `Set` where `NewQuestCreated = true`. For that to survive a restart, the status has to live with the player data rather than in the field. So `CurrentStatus` becomes a read/write over `Player.RealPlayer.DataRoot` under "Quest.Status", defaulting to `Set`. A first launch, or an older save with no value, then behaves as before.

The test should pin down the full cycle. It completes quest 27 and expects the status `Completed`, then restarts, and expects quest 27 still current and the reward paid once (Consul 5). It then moves `NextQuestTime` into the past, steps once, and expects `Set` with "Creating new quest..." logged exactly once. A second test touches `QuestManager.Instance` right after the "Again" reload, to check the manager is still there.